Three problems with selecting and loading toolbox activities. Toggling "show in toolbox" for a multi-selection can misbehave, because changing the items can disturb the selection being looped over. Refreshing the checkboxes in the list rows does not find each row's "cbShow" checkbox, so the checkboxes can stay out of sync with the data. Most seriously, when loading an assembly fails partway, every newly added item from earlier assemblies disappears from the list. Those items still stay in the pending-new list. Only the failing assembly's items should be rolled back, from both the visible list and the pending list.

In both checkbox handlers, the null-parameter path and the keyboard toggle path, the foreach walks this.ActivityListView.SelectedItems while it sets ShowInToolBox on the selected items (in the null-parameter path, all but the clicked one). That live collection can change or reset as items update and the list view reacts, so the loop may skip items or throw. Each handler probably already captures a copy of the selection in savedList. I'll confirm it is in scope in both places, then loop over that snapshot instead. A test should toggle several selected items and check that all of them end in the expected state.

When the visuals are refreshed, the code calls container.FindName("cbShow") on the ListViewItem. FindName searches the container's own name scope, but the checkbox is probably inside the item's template, so the lookup likely returns null and nothing gets updated. Instead I'll walk the visual tree with WPFHelpers.FindDownInTree and a FinderMatchName("cbShow") matcher. I'll take the first match if it is a CheckBox and guard against a null or empty result. A test should check that the row checkboxes reflect ShowInToolBox after a refresh.

The rollback in the assembly-loading loop is the real bug. On an exception it iterates all of listNewToolBoxItems and removes each element from listToolBoxItems. That throws away entries from assemblies that loaded fine earlier, and it leaves all of them in listNewToolBoxItems. The visible list and the pending list then disagree. I'll record listNewToolBoxItems.Count as firstNewIndex before the type loop. On failure I'll remove only the range from firstNewIndex on, first from listToolBoxItems and then from listNewToolBoxItems with RemoveRange. Taking the range with GetRange before removing avoids changing the list while iterating it. Edge cases are a failure on the first type, where the range is empty, and earlier assemblies, whose items must survive. A test should load a good assembly and then a failing one, and check that only the good one's items remain in both lists.